The key-down handler in the keyboard tester keeps a temporary text variable whose only job is to carry the key name into KeyNameTextBlock. It starts as null and is later rebuilt by concatenating with an empty string. This adds nothing and makes the method harder to read. The handler should be tidied so the displayed key name comes straight from the resolved key. What the user sees on screen must not change.

Right now the handler declares `string text = null`. It then resolves `key` from `e.Key`, swaps in the system key when Alt is held or F10 is pressed, and uses `e.DeadCharProcessedKey` where that applies. After that it sets `text = string.Empty + key.ToString()` and later assigns `text` to `KeyNameTextBlock.Text`. Nothing between those two points reads or changes `text`. Concatenating with an empty string produces the same value as `key.ToString()`, and `ToString()` on an enum value never returns null. So the variable and the concatenation can go, and the text block can take `key.ToString()` directly.

The null default is never observed, because `text` is always overwritten before use. I only need to be sure `key` is not reassigned between the old assignment and the display. The lock-state refresh and `CheckCharacters(key)` sit between them and take `key` only as an argument, so the value at display time is the same. A quick check should confirm that pressing an Alt combination, F10 and a dead key still shows the resolved key name, and that the click counter still reads "clicks= 1" after the first press.